The straight-hand calibration for the smartgloves finds the lower arm bone by reaching into the driven-bones table with a hard-coded index of 5. Elsewhere in the same code, the arm sensor is identified by a named bone ID. The lower-arm lookup should use that same named identity, so the two cannot drift apart and calibration keeps aligning against the correct bone.

In both CalibrateStraightHand and CalculateSmartGlovesOffsetToBody, the lower arm bone comes from GetBone with LeftHandDrivenBones[5]. On the next line the arm sensor is fetched with GetMCUComponentForSensorType(ARM_BONE_ID), and on the line before the hand sensor is fetched with HAND_BONE_ID. The bone and the sensor are meant to describe the same arm segment, but one uses a magic number and the other a named constant. If the bone ordering or the constant ever changes, SetForwardHorizontallyAlign would quietly pair the arm sensor with the wrong bone. I'll index LeftHandDrivenBones with ARM_BONE_ID in both places so the pairing is explicit.

Before I do, I still need to confirm that ARM_BONE_ID is an integer-compatible value equal to 5. Otherwise this is a behaviour change rather than a cleanup. Since only the left-hand table is indexed here, the right-hand path probably depends on GetBone mapping the bone per side, and I'll leave that alone. A test should check that the bone resolved for ARM_BONE_ID is the lower arm.